In the Deploy from Template wizard, choosing a resource pool of a DRS cluster whose hosts do not all see the template's datastore leaves Next disabled, even though one host could run the machine. The pool page should accept it, as the host/cluster page already does.

Today OnProvisioningCheckFinished sets mNWz.NextEnabled straight from e.Succeeded. When a pool has no fixed host, the placement check is answered once per candidate host. If any one host fails, for example host-02, which does not mount datastore1, the overall result probably reads as failed. Next then stays off even though host-01 would do. The host/cluster page already treats one good host as enough. Using MigrationValidator.CheckForErrors(e.Results, 1) here brings the two pages into line, which is better than writing a separate rule for this page. I still need to confirm that CheckForErrors with 1 means at least one clean result. The permission-error branch stays as it is, and the validation display still gets e.Succeeded.

A test should open Deploy on vm-25, pick Cluster-01 on the host page, then pick resgroup-20 on the pool page. It should wait for NextEnabled and check that the page shown is NWzResGrpPage.